The theme-building code in the calendar and scheduler UI uses one-letter names that make it hard to read and review. In the calendar theme factory, the lookup result is called `c` and the resulting color array is called `k`. Each style assignment then indexes `k[0]` through `k[6]`, and nothing hints that these are colors. The scheduler theme has the same problem with its options field `_o` and its hex-to-color helper `C`. The names should say what they hold so maintainers can follow which palette entry feeds which style. Behavior must not change.

The calendar theme method creates a `CalendarTheme` and calls `SetVisualStyle`. It then tries `_colors.TryGetValue(style, out c)`. If that succeeds, it converts the int array to opaque `Color`s with `Array.ConvertAll` and `Color.FromArgb(255, ...)`. If it fails, it falls back to a seven-entry array of system colors. That array, `k`, then drives Common, Header, Button.Hot, DayHeader, DaySelected, DayWeekend and DayToday by index. The code works, but `c` and `k` tell a reader nothing. The out value is a set of packed RGB ints, so I'll call it `rgb`. The converted array is the color list, so `colors` fits.

The scheduler theme file needs the same treatment. `_o` becomes `_options`, and that touches the field declaration, the copy in the clone path (`t._options = _options.Copy()`) and the GroupTabStyle/ShowMinuteLine assignments. The private helper `C(int)` becomes `Rgb`, and every call in `CreatePalette` plus the `today` default has to follow. Both are private, so the rename stays inside each file. I should still search the project for any other uses of `_o` or `C(` on these types before building. I considered adding named index constants for the seven palette slots. That would change how the array is built and go beyond a rename, so I'm leaving the indices as they are.

Nothing semantic changes. The same fallback array, the same indices, the same alpha forcing and the same `VisualStyle.System` highlight-text special case all stay. A useful check is a test that builds a calendar theme for each `VisualStyle`, including one missing from `_colors`. It should assert that Header.BackColor, DaySelected.BackColor, DayToday.BorderColor and the other mapped colors match what they were before the rename. Cloning a scheduler theme should also still copy GroupTabStyle and ShowMinuteLine.